An instant-motion battle action with a start delay can report itself finished before its motion ever plays. While it waits out the delay, and possibly while it rotates toward its target, the clip is not playing yet, so the action looks done. The action should count as finished only after its delay and rotation are over and the motion has run to its end.

Right now IsFinished returns isBegun && !IsPlaying(motionParam.AnimName). Because isBegun is set when the action starts, any frame spent in the AnimDelayTime wait or in the rotation phase shows no clip playing. The action then counts as finished, and whatever drives it may move on before the attack motion ever plays. Checking a timer against AnimDelayTime would not cover the rotation, whose length depends on stopRotationAngleTheshold and the angle. So I'm adding a bool that the sequence sets once delay and rotation are done and it has reached the point where PlayAttackSE and pawn.PlayAnimation get called. IsFinished will require that bool as well.

The flag is set after the block that plays the animation. If that call is inside a condition I should confirm the flag is still set when the motion is skipped, so the action can finish. I also need to check that the start path resets the flag to false, so a reused component doesn't carry true into its next run. For the test: with AnimDelayTime at 1 and a few frames stepped, IsFinished must stay false.